A coop test's assertion that the triple upload ends up failed carries a leftover debugging message. It dumps every active TextMesh's name and text, the online request state and a reflected step field. Replace it with a short, readable failure message that still includes the existing diagnostic from Why().

Right now, when od.GetCoopTripleUploadState() is not OnlineData.UploadState.failed, the assertion message is built from several pieces. It walks Engine.AllObjects(), keeps the active objects that have a TextMesh, and joins their name=text pairs. It then appends OnlineHandler.ReturnOnlineRequestState() and the value of stepField read from Mode(), and only after all that adds Why(). It is prefixed "DBG", so it is clearly leftover debugging scaffolding. It makes failures noisy and ties the message to stepField. That field may only exist for this dump, which I need to check before deciding whether it can go too.

I'll use a plain sentence, "the upload did not fail", followed by Why(). Why() is probably the shared diagnostic helper, so useful context stays without the one-off dump. In another test, GlobalTests, a message calls Substring(40) on the joined Calls() list, which throws when the string is shorter than that. I'll change it to print the whole list. The assertion conditions themselves stay exactly as they are.